The device-sensor sample sender no longer builds against the current query provider. Its calls still use the old named argument `isFiltered` and read the full-sample result through the old tuple element names. The sender needs to compile and behave as it does today, so that unassigned-sensor checks and full samples keep working.

The sender calls `GetAllCurrentSensorsAsync` and `GetAllForFullSampleAsync` on the query provider with the named argument `isFiltered: false`. It then reads the full-sample result as `result.customQueries` and `result.detectedChanges`. The provider's parameter is probably called `loadDeviceContextSensors` now, and its return tuple probably no longer carries those element names. So these named references break the build. The same kind of named-argument drift is being fixed elsewhere, for example `customHeaders:` becoming `headers:` on the REST client.

I plan to keep the named-argument style but change it to `loadDeviceContextSensors: false`. Dropping to a bare positional `false` would hide what the flag means. For the tuple I switch to `Item1` and `Item2`. They match by position, whatever names are declared, so this works if the elements lost their names. I still need to check that the first element is the query list and the second is the change flag, so the two don't get swapped. I also need to check that `false` for the new parameter means what `isFiltered: false` meant. A test should cover both paths: when the unassigned flag is set and the sensor list is empty, and when a full sample goes out with an empty list but a detected change.